The test fixture and the example program each carry their own copy of the code that recreates the SQLite database from the SQL scripts at startup. I want one shared way to do this, so the two cannot drift apart and future hosts get it for free.

Right now both the test setup and the example program do the same thing after SqliteHost.Start(). They read an Entity Framework connection string from ConfigurationManager and take its ProviderConnectionString via EntityConnectionStringBuilder. They delete the DataSource file that SQLiteConnectionStringBuilder reports. Then they run every *.sql file in the Database folder, sorted by path, through SqliteHost.RunScript. The fixture looks up "LoggingEntities" and the example looks up "SecurityEntities". I plan to move this sequence into SQLiteSupport as SqliteHost.CreateDatabase, taking the connection-string name and the scripts directory. That lets both callers shrink to one line and drop their Configuration, EntityClient, SQLite and Linq usings.

The helper has to keep the sorted script order, because later scripts probably depend on earlier ones. It also has to delete the old file first so every run starts clean. The fixture will now pass "SecurityEntities" rather than "LoggingEntities", so I still need to check that the test project's config defines that entry and that it points at the intended database. Other hosts that copy this block probably need the same update. A test should check two things: an existing database file is replaced, and the scripts run in name order.